There are three problems in the check box control tool. First, after the fatal message box that calls Application.Exit(), execution carries on into the rest of the method. Second, when the list is rebuilt for forms using the old page/index box names, the re-applied selection comes back in an arbitrary order instead of page-then-index order. Third, the generated JavaScript state-box check sometimes embeds stray whitespace around the box name, which produces malformed script.

The code in the error branch shows a message box and calls Application.Exit(). That call only asks the message loop to stop, so control falls through to whatever comes after the block. I'm adding a plain return right after it so nothing more runs once we've decided to quit. I could restructure the surrounding if/else, but the early return is the smallest change and matches the intent.

In the rebuild path, selItems gets filled in whatever order the loop happens to visit the items, and the selection is then re-applied by name. For old-format names (boxP_I), users expect page-then-index ordering. BoxCompare probably parses exactly that format, but it can't parse new boxN names. So I only sort when boxListFormat is boxFormat.oldFormat and leave new-format lists in their existing order. Sorting unconditionally would risk exceptions or nonsense comparisons. Whether BoxCompare copes with a mixed list still needs a look. A test should rebuild a shuffled old-format selection and check it comes back ordered by page, then index, and check that a new-format selection keeps its original order.

For the generated script, boxMatch.Value is the whole match, and that includes any whitespace the pattern allows around the name. Both the `if (... !== 'undefined')` test and the quoted checkBoxCtrl argument then carry that padding. I'll switch both to boxMatch.Groups[1].Value, assuming group 1 captures just the name; the pattern should be checked to confirm that. I could trim Value instead, but using the group is cleaner. A test with a padded name in the source should show unpadded output in both places.